Registering a delegate on the message target dispatcher with a method name that the target object does not have should fail straight away. It should also leave the message board with no entry for that message. A bad name should not turn up later as a failure at send time, or as a half-made registration.

Today the dispatcher test registers "Dispatch.Answer" through RegisterMessageTargetWithReturnDelegate and "Dispatch.Note" through RegisterMessageTargetDelegate, both naming methods the test object really has. Nothing covers a name that does not resolve. The board probably gets its routing entry before the delegate is bound, so a bad name could leave behind a target that only fails when a message is sent. I want the registration to check the method name first and throw ArgumentException before it touches the board.

Checking up front is better than accepting the name and reporting an error response later. The caller made the mistake, so it should hear about it at the call, not when some unrelated message goes out.

The test should pin down two things. Registering "Dispatch.Missing" against a method name "Missing" throws ArgumentException. Afterwards the existing Count helper reports zero targets on the board for that message, which shows the failed call left no partial routing entry. The registration methods themselves still need a look to make sure the check runs before any board update.